The protection states are being reworked: the old Fake state is going away. The placeholder for a not-yet-created protection must appear only when the user selects that protection and it does not exist yet. It must be hidden in every other state. Otherwise a stray placeholder shows on the chart.

Right now FakeProtectionStateToViewStatesConverter.Convert returns Gone only for ProtectionViewModelState.Fake and Visible for everything else. That was workable while Fake was the special marker. The enum is losing Fake, Edit, EditOpen, AddNew, InvalidPrice and the rest, so this comparison will no longer compile. Even a mapping to some new value would be wrong: the default would still be Visible, and the placeholder would show in Dragging, Applying, ExistedVisible and so on. Those are the states where the real line is drawn.

So I invert the logic. The placeholder is Visible only for NotExistedVisible and Gone otherwise. This matches the whitelist style of ProtectionStateToViewStatesConverter, which now shows the real line for Dragging, Applying, ExistedVisible and InvalidExpanded. The two converters should then never both report Visible for the same state. I also update the doc comment. Other enum values whose definitions I don't have here (a not-existed-hidden state, probably) fall to Gone. A test should check that only NotExistedVisible yields Visible, with every other enum value yielding Gone.